The road protocol version is written in two places that can drift apart. The networking code has its own private constant, and the stats string on the plugin writes "protocol=1" as a literal. If the wire version is bumped, the stats command would keep reporting the old number and mislead anyone debugging a client/server mismatch. The stats output should always report the version the network code actually uses. The plugin file also carries unused imports and long fully-qualified type names that make it harder to read. These should be tidied without changing behaviour.

Stats() walks Roads.Entries, counts dirt and paved cells, works out whether this instance is dedicated, host or client, and formats a line that includes "protocol=1" as fixed text. ClientRoadNetwork declares a private const ProtocolVersion = 1. Today the two agree only because someone typed the same digit twice. Nothing ties them together, so a version bump in the networking class would leave the diagnostic line reporting a stale number. That line is exactly what people paste when a client cannot join.

The fix is one shared definition of the protocol version. ClientRoadNetwork's constant should be initialised from it, and Stats() should interpolate it. I am keeping ProtocolVersion in ClientRoadNetwork as an alias rather than replacing every use there, which keeps that file's change to one line. The shared value has to be a const so the field initialiser still compiles. I considered making ClientRoadNetwork's constant internal and reading it from the plugin. I prefer a small neutral home for it, because the server side in the grid assembly may need the same number, and it should not depend on the client networking class. Whether the server's handshake currently reads its own literal still needs a look. If it does, it should point at the same definition in a follow-up.

While I am in this file I want to drop the noise. BepInEx.Logging is not referenced by name: Logger comes from BaseUnityPlugin and is only used through its members or passed along as an argument. The Mathf alias is redundant as long as UnityEngine is imported and no other imported namespace brings in a Mathf. I should confirm that, because an alias like this often exists to resolve an ambiguity. FehuRoadsGrid.GridPlugin and FehuRoadsGrid.ClanAffiliationService can be written bare because Evtavel.FehuRoadsGrid is already imported. The same is true for BepInEx.PluginInfo under the existing BepInEx import, and for the System.Collections.Generic types in SendRoadUpdate. The other files get the same treatment: TerrainPaintClient, FcwCompatibility's MethodInfo parameter, and FcwTacticalMapBridge's plugin lookup.

The risky edge case is name resolution. Shortening PluginInfo could bind to a different type if another imported namespace defines one. Shortening GridPlugin is only safe if nothing else in the plugin namespace is called GridPlugin. In the other files, removing using HarmonyLib from TerrainPaintClient and using UnityEngine from FcwCompatibility assumes nothing there still relies on them. MethodInfo in FcwCompatibility needs System.Reflection in scope, which I need to verify. The compiler will catch any of these, so a clean build is the real check.

Behaviourally, the only observable change should be that Stats() prints whatever the shared version is. That is still 1, so the output stays byte-identical for now. Role detection, world id formatting, the snapshot flag and chunk counts are untouched. SendRoadUpdate still forwards straight to _network, and TryGetClanAffiliation still delegates to the same service.

For tests, I want a check that the protocol number in the Stats() string equals the value ClientRoadNetwork sends in its handshake, not a literal. That way a future bump cannot split them again. Beyond that, a build with warnings-as-errors for unused usings keeps the cleanup from regressing. A quick smoke run of the stats command on host and client should confirm the string format is unchanged.